Several test classes each carry their own private copy of the same helper: press J on the keyboard, step one frame, release J, then run for a while. In this file it is called Strike, and it also appears in the pickup, combat and enemy tests. The copies are identical, and they can quietly drift apart. There should be one sword-swing helper that every game test shares, with the same behaviour the copies have today.

In this hazard test class, Strike presses the J key through the test keyboard, calls Engine.Step once, releases J, and then calls Run(0.6f) so the next swing lands after the target's half second of immunity. The pickup tests have the same Strike with the same 0.6 s run. CombatTests and EnemyTests each have a private PressJ(float thenRun) that does the same thing but takes the run length as an argument. All of these classes derive from GameTest. I am putting the helper there as a protected PressJ(float thenRun). I am keeping the parameterised form, not a fixed 0.6 s, because the enemy tests call it with 0.3 s to check a push mid-swing.

With that in place, the private Strike goes away here, and each call becomes PressJ(0.6f). That covers the secret door loop, the breakable wall checks, and the sealed wall that waits for the boss. Passing 0.6f keeps the timing exactly as it is, so the asserted health values, such as wall.Current being 2f or 3f, should not move. The loops that stop early on door.IsOpen or on wall being null work the same as before. PickupTests, CombatTests and EnemyTests also need their private copies removed, or the PressJ copies in CombatTests and EnemyTests would hide the base member. The real check is that every existing test still passes unchanged after the move.